The document box controller's copyDoc call sends its ten arguments as a bare positional array. That array carries no parameter names, so the SOAP request depends on ordering alone and cannot name its elements. copyDoc should build a request that sends each argument under its proper parameter name, in line with how the other operations are meant to be invoked.

Right now copyDoc calls this.Invoke with the operation name and an object array of UserName, UserPassword, SrcBoxKind, the source and destination box numbers and passwords, OverWriteFlg, and the two document names. Nothing in that array says which value is which. Any serializer behind Invoke has to guess names or rely on reflection, and a reordered signature would quietly send the wrong values. The other files changing alongside probably move Invoke to take a request object. So the old positional overload is likely going away, and copyDoc has to be rewritten regardless.

I'll create a SoapRequest for "copyDoc" and add each argument with addParam, using the exact parameter name. I keep the signature order so the element order stays the same. Because copyDoc returns nothing, I pass null as the second argument to Invoke, which is probably the result type. I still need to check how addParam serializes the BoxKind enum and the bool OverWriteFlg. A test should capture the outgoing envelope and confirm it has all ten named elements in order, with correct enum and boolean values.